Several fields on GameController have names that do not match what they hold. The most confusing is RestartButton, which probably refers to the pause button. The names should describe what each field really is so readers stop misreading the code, with no change in behaviour.

In the gameMode 3 branch of the button-alpha code, I copy the ColorBlock from RestartButton and give normalColor the alpha fMAlpha. Because highlightedColor is built from the normalColor I just replaced, it takes the same RGB with that alpha. Then I write the block back. The button is the one found under the same name as ShadowObject, and its onClick goes to ForwardKpd. The comments around it speak of a restart listener, yet the name RestartButton misleads anyone reading the fade logic. Renaming it to PauseButton fixes that. A comment next to the old name would not, because every use site would still read wrong.

GameController is a partial class. The field declaration and every use in the other partial files have to be renamed in the same step, or the build breaks. The other misnamed fields get the same treatment at the same time: HoldProgress becomes ScreenInches, FingerId becomes HitPercent, TapCount becomes SongNumber, SessionCount becomes SpinAngle, MaxCombo becomes ShownCombo, and Lives becomes ShownMultiplier. Nothing should change at runtime. A check should confirm that the project compiles, that in mode 3 the button's normal and highlighted colours still take fMAlpha, and that clicking it still calls ForwardKpd.